The first grading level number cannot be changed: whatever value a user enters in the Level1 box snaps straight back to two increments below Level2. Users need to set Level1 freely, for example to 1, while it stays below Level2, so that graded polygon fill colours follow their chosen levels.

Right now Level1numericUpDown9_ValueChanged writes Level1's Value from Level2's Value minus twice Level2's Increment. Any edit the user makes fires the handler, which throws that edit away. The re-entrant second pass only stops because it computes the same number. If that number falls outside Level1's Minimum or Maximum, it throws ArgumentOutOfRangeException. The intent was plainly to keep Level1 below Level2, not to pin it there.

I will turn that relation into an upper bound. The handler will set Level1's Maximum to the same expression, so a Level2 of 5 with a 0.01 increment caps Level1 at 4.98. Any value the user enters at or below that cap stays as entered. I need to confirm that lowering Maximum below the current Value clamps the Value rather than throwing. Level2 changes probably do not refresh this cap until Level1 changes, which still needs a look.

The polygon grading test should set start row 3 and Level1 to 1, then assert that Level1 still reads 1. The fill lookup also has to use row i rather than aa. Otherwise the "1" in a row above the start row would colour the polygon blue.